The shop retail outbound notice agent, like its sibling POS agent classes, still compresses and decompresses DataSets through the old `LordaRen.ZIP` helper and imports the `GenericCommon` namespace for it. The compression helper is being renamed across the project, and this agent needs to follow so the project builds against the renamed helper. Callers of the agent should see no difference. Fetching by ID, saving, finding and the print data methods must exchange data in the same format as before. The paged lookup must keep its separate format.

Right now this agent leans on `LordaRen.ZIP` at most points where a DataSet crosses to the business layer. The by-ID fetch returns `DecompressDS` of the service buffer. `Save` passes `CompressDS(ds)` into `ShopTinSave` along with the bill type. `Find` compresses the condition inline, decompresses the reply and returns `Tables[0]`. Both print methods decompress without a null check and return the whole set. One other lookup already works differently: it decompresses through `ZipService.Decompress2DataSet`, and its comment contrasts that with `Find` by naming `LordaRen.ZIP`.

The helper is being renamed to `RegentZip.ZIP` across the POS agents. The sibling agents for backstore apply, promo extensions and dealer returns get the same treatment. The `using Torvoza.Common.GenericCommon;` line is probably only here for the old helper, so I'll drop it. `Torvoza.Core` and `Torvoza.General.Agent` stay. After that I need to build and confirm nothing else in this file still needs that namespace.

This is tempting to tidy up by moving everything onto `ZipService`, since one method already uses it. I won't. The comments say the two formats are not interchangeable, and each service method expects the compression it was written for. Unifying them would quietly change what goes over the wire for `ShopTinFind`, `ShopTinSave` and the print calls. So it stays a one-for-one swap of `CompressDS`/`DecompressDS` calls, with the same method names and argument order. The `ZipService` path stays as it is, except that its comment has to name the new helper so it isn't misleading.

Behaviour should carry over exactly, including the rough edges. A null reply is still passed straight to `DecompressDS` and handled however that method handles it. A null `dsFindCondition` still goes straight into `CompressDS`. `Find` still indexes `Tables[0]` without checking. I'm not touching any of that here, because this change is about the rename. Whether `RegentZip.ZIP` treats null input the same way as the old helper needs checking, though, since several callers rely on it.

Beyond the three siblings, the other agents probably have `LordaRen` references too, so I'll search the whole solution for leftover uses and stale comments. A test should round-trip a small DataSet through `CompressDS` and `DecompressDS` and check that the tables, columns and rows match. It should also check that a payload compressed the way the business layer expects still decompresses correctly, so the byte format is confirmed unchanged. Beyond that, a clean build with no remaining `LordaRen` symbol and a smoke run of `Find` and the print fetch would confirm the agent still talks to the service.